In the program workspace, clicking the message blocks (Send/Receive Message, Send/Receive SMS), the RTC block, or any pulse train output or drive motion block in the program tree shows no configuration form. Only the read/write variable and data logging blocks get one today. Users need to see each instance the program uses and edit its settings, for example a velocity on MC_MoveVelocity_Pto, and then apply them.

Today FbConfigurationViewModelManager maps only five tree item types to view model factories: read var, write var, write-read var, data logging, and one earlier type. Every other block kind has no factory, so selecting its node produces no form rows. The message, SMS and RTC kinds are single fixed types, so I register them directly: SendRecvMsgViewModel for both message kinds and RtcViewModel for RTC. The motion kinds are a large family of ProgramElementTypes named Mc…Pto and Mc…Atv. Writing one Register per kind would be long and would drift as kinds are added. Instead I loop over the enum. For each element type that ProgramTreeItemTypeHelper.TryGetTreeItemType can map and whose name starts with "Mc", I register Pto.FbPtoViewModel when the name ends in "Pto" and DriveViewModel otherwise.

This depends on the helper learning those mappings, and I plan to derive them from the names as well, so that McJogAtv maps to MC_Jog_Atv. It also depends on the factory manager being able to create instances from addresses like %MC_JOG_ATV1. A kind with no matching tree item is simply skipped. Any other Mc-prefixed mapped type that does not end in Pto would become a drive, so that branch probably needs a look if new suffixes appear. A test should allocate a PTO, an ATV and a message address, select each node, check the view model type and the address, and confirm that an applied Velocity reaches the block's parameter.